The apparatus form's second question when deleting says the apparatus's maintenance records go with it, but no test checks that. If the delete quietly left ApparatusMaint rows behind, or showed an error, nothing would catch it. I want a test that deletes an apparatus that has a maintenance record and shows that both rows are gone for that department and that no error dialog appears.

Deleting from frmApparatus starts at PicDelete and asks questions through dialogs. The second question promises that the apparatus's maintenance records are removed too. I still need to check whether the form deletes the ApparatusMaint rows itself or relies on the database to do it. Either way, the test should prove the promise from the user's side and not depend on how it is done. I'll start with a fresh department from NewDepartment and insert one apparatus, "Rescue 7", and one maintenance item, "Pump test", straight into the database. Scoping every count by Customers_CustomerID keeps the test clear of other data.

A DialogWatcher that answers Yes covers both questions. I open the form, pump so the grids load, and click the apparatus row. I also click the maintenance row, probably so the maintenance grid is filled and the situation matches what a user sees before pressing delete. I should check whether PicDelete acts on whichever grid was clicked last, because that would change what the test covers. The test then asserts zero rows in Apparatus and in ApparatusMaint for the department. It closes the form and checks that no dialog text the watcher saw contains "Error", so a delete that half-fails with a message still fails the test.